Swipe direction in the direction task is classified from the drop position's raw coordinates, as if the draggable's home sat at the origin. When it doesn't, drops are misread as the wrong direction. Direction should be judged relative to where the draggable started.

Right now GetSwipeDirection normalizes the position it receives and dots that unit vector against the axis unit vectors, comparing each result with the configured threshold. That only means "direction of the swipe" if the position is already an offset from the draggable's starting point. The draggable has a home location that is probably not the zero vector, so a drop slightly to the right of a home that sits far up and right ends up classified by where home sits rather than by the motion. The fix is to subtract the home location from the drop position before normalizing. I cast the result of _elements.DragResponse.Draggable.GetHomeLocation() to Vector2, so it may return a Vector3. I'll check that its coordinate space matches the position passed in.

I could make every caller pass an offset instead, but doing the subtraction inside the method keeps the callers unchanged and puts the geometry in one place. A drop exactly at home becomes a zero vector, which normalizes to zero, so every dot product is 0. The doc comment still describes that case correctly, and I'll reword its example as an offset from home. Tests should place home away from the origin, drop at home plus (100, 100), and expect Up in UpDown mode. They should also check that a drop at home gives no direction in the zero-vector case.